The COM interop declarations for the terminal emulator control spell their type-library attributes as bare numbers, such as 4160 on interfaces and 64 on hidden methods. A reader cannot tell what those numbers mean without looking them up, and a wrong value would be hard to spot in review. I want these attributes written as named flags that say what they mean, while the emitted metadata stays exactly the same so COM binding is unaffected.

Right now ITNB5250X carries TypeLibType(4160), and its hidden members ClassNameIs, AboutBox, CloseEditor, OnStartPage and OnEndPage carry TypeLibFunc(64). 4160 is 0x1040. In TypeLibTypeFlags that is FDual (0x40) plus FDispatchable (0x1000). For functions, 0x40 is FHidden in TypeLibFuncFlags. The attributes have enum-typed constructors, so the named form compiles to the same values and changes nothing at runtime. DispIds, the interface GUID, parameter marshalling and member order stay as they are. This matters because ITNB5250X extends IRenviniaXCom, and the slot order and DispIds have to keep matching the component.

The same literals appear across the other Quadator interop interfaces, so I'll convert them all together to keep them consistent. That covers the dual interfaces at 4160, hidden methods like AboutBox on IRenvinia3287X at 64, and the dispatch-only event interfaces at 4096, which is FDispatchable alone. The one thing to watch is picking the right enum. FDual and FHidden share the value 0x40, but they belong to different enums, so each constant has to be read in context and not swapped by value. A useful test would check by reflection that the TypeLibType and TypeLibFunc values on these interfaces and members still equal the old numbers. That confirms the change is cosmetic only.